The save-format option names in the conversion form don't match what they do. The "Save as MSG" button is internally a "wildcard" option, the "Save as EML" button is called "Nemlx", and the HTML button records a save type of "MSG". Anyone reading the export code sees an "MSG" branch that writes .html files, which makes it easy to break the wrong format. I want each option's internal name and save-type value to say what it produces. Every button must keep writing exactly the same files as today.

Right now the form keeps the chosen format in the string `saveType`, which the radio button handlers set. `rbWildcard_CheckedChanged` and `rbWildcardUnicode_CheckedChanged` both set "WILDCARD". `rbNemlx_CheckedChanged` sets "NEMLX". `rbHtml_CheckedChanged` sets "MSG". `rbMsgu` and `rbEmlx` set "MSGU" and "EMLX". A single condition lets the file-export pass run for "WILDCARD", "EML", "MSG", "EMLX", "MSGU" or "NEMLX". Inside it, three nearly identical save blocks pick the output: "WILDCARD" saves a plain .msg, "NEMLX" saves .eml with `EmlFormat`, and "MSG" saves .html with `HtmlFormat`.

The names have drifted away from their meaning, and the worst case is "MSG" producing HTML. The "EML" value in the entry condition looks like dead weight, because I see no handler here that sets it, while the value the EML button really uses is "NEMLX". That is the kind of mismatch where a reader "fixes" one side and quietly sends a format to the wrong branch, or keeps it out of the export pass altogether.

The fix is a consistent rename and nothing more. `rbWildcard` becomes `rbMsg` and sets "MSG". `rbWildcardUnicode` becomes `rbMsgUnicode` and also sets "MSG", matching what it does today. `rbNemlx` becomes `rbEml` and sets "EML". `rbHtml` keeps its name but sets "HTML". I could have kept the odd strings and only renamed the controls, but then the save branches would still read backwards. I also considered an enum, but that means touching every comparison and the designer wiring for no change in behaviour, so I'm staying with strings. Each renamed control needs the field declaration, the `new` in `InitializeComponent`, the `Controls.Add` in `grpSaveOptions`, the `Name` property, the designer comment and the event-handler hookup updated together. The visible `Text`, locations, sizes and tab indexes stay exactly as they are.

The order of the edits matters because "MSG" is both a removed meaning and a new one. In all three save blocks the old "MSG" (HTML) branch must become "HTML" at the same time as "WILDCARD" becomes "MSG". Otherwise two branches test "MSG" and the first one wins. The entry condition becomes "MSG", "EML", "HTML", "EMLX", "MSGU". "HTML" has to be there now, or the HTML button would skip the export pass. "EMLX" and "MSGU" are untouched, and so is the unseen branch between the msg and eml ones that writes Unicode .msg. I'll search the rest of the file and project for leftover "WILDCARD" or "NEMLX" strings and old control names.

The Unicode MSG button still maps to the same save type as the plain MSG button after this rename, as the existing comment says. I'm keeping that mapping as it is so that this stays a pure rename. Whether that button should go through the Unicode branch is a separate question worth a look.

The tests find controls by their `Name` string through `Ui.Get<RadioButton>`, so the theory data has to switch to "rbMsg", "rbMsgUnicode" and "rbEml". So does the scenario that checks the EML button before clicking convert. The theory should confirm that each of rbMsg, rbMsgUnicode, rbMsgu, rbEml and rbHtml writes one file per message, named after its subject, with the expected extension: .msg, .msg, .msg, .eml and .html. That is what catches any branch collision from the "MSG" reuse.